When the RET despacho totals are parsed from XML on a machine with a Spanish or other comma-decimal regional setting, TOTAL_A_GARANTIZAR and TOTAL_A_PAGAR come out wrong or end up unset. They should parse the same on every machine, whatever the OS locale.

Right now the mapping step calls float.Parse on the TOTAL_A_GARANTIZAR and TOTAL_A_PAGAR strings with no culture given, so it uses the thread's current culture. The XML values probably use a dot as the decimal separator. Under a culture like es-CL the dot is read as a group separator, so a value like "123.45" can turn into 12345. Or the parse throws and the empty catch quietly leaves Model.TotalGarantizar or Model.TotalPagar unset. Either way it depends on the machine.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. That needs System.Globalization imported. I'm keeping the try/catch blocks and their comment about the fields being read separately as they are, so that a failure in one field still doesn't stop the other from being read. A test should run under a comma-decimal culture such as es-CL and check that "123.45" maps to 123.45 for both fields. It should also check that one bad value still leaves the other total set.